When MARC records are read, each field's text picks up trailing characters from whatever follows it: the field terminator and the start of the next field. Byte-to-character offsets can also drift when characters do not encode to one or two bytes. Each field should contain exactly its own data.

Each directory entry gives a field's byte length and byte start. The code skips two bytes past the start, probably for the indicators, then ends the slice at Start + 2 + len. The field length already counts those two indicator bytes and the one-byte terminator. So the slice runs three bytes too far and takes in the terminator and the next field's leading bytes. The data actually ends at Start + len - 1, so that should be the end offset. The slice then covers exactly len - 3 bytes.

GetCharLength turns a byte offset into a character index by walking MarcText. It counts each character as two bytes if it encodes to two bytes and as one byte otherwise. Any character that Encoding.Default encodes to three or more bytes throws off every later offset. Adding the real byte count of each character is simpler and is correct for any encoding. A test should use a record with several fields and multi-byte Chinese text. It should check that each extracted field holds its data with no terminator and no spill-over from the next field.